GetRoomState in JKUtils works out a room's state from the saved levels of that room, but its locals are called flag, flag2 and flag3 and the loop variable is text. This makes the logic hard to read and easy to get wrong when someone changes it. Rename these so each one says what it tracks. The method's behaviour and return values must stay exactly the same.

The method walks every key in JKPlayerPrefs data. For each key that contains prefixLevel plus the room number plus "-", it loads the LevelFromSave and updates three booleans. flag starts false and becomes true when any level's state equals HELMET. flag2 starts true and goes false when any state is less than or equal to OPENED. flag3 starts true and goes false when any state is greater than CLOSED. After the loop it returns CLOSED if flag3 still holds, then branches on flag2 and flag to pick between the complete and opened states, with or without helmet. Reading this means mentally decoding each flag every time, so I am giving them names that match their meaning: anyLevelWithHelmet, allLevelsPassed and allLevelsClosed. The loop variable becomes levelKey.

This is a pure rename. All comparisons, initial values and return paths stay the same. One edge case is worth keeping in mind: a room with no matching keys leaves allLevelsClosed true and so returns CLOSED, as it does today. "Passed" is my reading of "state above OPENED"; it depends on the enum's ordering, which I am not touching. I am not restructuring the branches or merging conditions, so the change cannot shift behaviour. A test should pin down each RoomState result for mixed level states, including the empty-room case, and produce the same outputs before and after the rename.